The licence window's grid does not line up with the rows it is given. The columns for number, expiry date and type, and the two hidden sort columns, are bound to field names the licence rows do not have, so cells stay empty or the binding fails quietly. Every column should read a real field of a licence row: the number, the expiry date, the database and the type. This matters because the window is the place users check which licences they hold and when they expire. A test should guard against the names drifting apart again.

Right now the grid view in okno_licencje has five columns whose FieldName values are numerOpis, DataWaznosciOpis, sortowanie, sortowanie2 and kliencka. The data the window shows probably comes from the licence list used for extension, and its row type, ListaLicencjiPrzedluz.Licencja, exposes properties such as numer, data_waznosci, baza and typ instead. DevExpress binds columns by name, so a column whose FieldName matches no property shows nothing and raises no error. That is why the mismatch is easy to miss.

I want to keep each column's Name, Caption, widths, ColumnEdit and SortMode exactly as they are, and change only FieldName. Renaming the columns themselves, for example colkliencka to colTyp, would be tidier, but the event handlers and any custom draw or sort code probably refer to them by their current names. Changing only the binding keeps that wiring intact. The number column binds to numer, the expiry column to data_waznosci, the type column to typ, and the first hidden sort column to baza, so rows group by database. The second sort column also binds to data_waznosci, so the expiry column and the second sort column share one field. That is fine for a sort key with SortMode set to Value, because it sorts on the raw date and not on display text. The expiry column keeps repOK as its editor. Whether repOK still renders sensibly on a raw date value, and not on a preformatted description string, needs a look.

I also need to check what else referred to the old names. Code that reads cells by field name, such as GetRowCellValue with "DataWaznosciOpis" or "kliencka", or that relied on a sortowanie property, probably exists. It would need to follow the new names, or it will fail quietly in the same way.

The test should pin down the contract directly. For every column in gridViewzestaw, typeof(ListaLicencjiPrzedluz.Licencja).GetProperty(FieldName) must be non-null. The test should also cover the empty case: a registered database with no licence gives zero rows, the notice label stays hidden, and the licence list stays empty, so the window opens cleanly with nothing to show.